Going back to the Offers screen after leaving it does not work. A player opens the Jonas Wren offers showcase at level 10, presses Back to reach level 0, then presses Offers again, but the showcase is not rebuilt from the offers bundle. Returning to the offers must work every time, not only the first.

The info test runs the player at level 10 with a scripted "3 press Back". It checks that offers.bundle loads, that the "Jonas Wren Offers" window shows the offline label, that "made Offers Showcase" appears, that MainCamera is deactivated, and that Back loads level 0. Nothing follows the player after that. The second visit probably fails because some state from the first load survives the scene change, maybe a cached bundle or a flag saying the showcase was already built. I still need to find which one and reset it on exit or on the next entry, rather than special-casing the Offers button.

The test should drive the full round trip by adding "5 press Offers" to the input. The ordered output must then continue with "pressed \"Offers\"", a second "offers.bundle ok", "made Offers Showcase" and "MainCamera deactivated". That proves the bundle is fetched and loaded again and the camera handoff repeats. The 12-second run should leave time for this. The CRC-mismatch case that follows in the test should keep passing unchanged.